The timesheet calculation actions check day states against `TimesheetDayChange` and `DriverDayType` values that do not match the ones the timesheet model actually uses. Examples are a "rolled over" source, a "default" source, an "undefined" day type and a "holiday on Saturday" type. Because of this, the actions either fail to build or test for states that days never have. That silently breaks rollover protection, the selection of days eligible for free-day assignment, and Saturday-holiday marking. The checks should use the states the model really assigns, so the calculation behaves as intended again.

Three checks in this action depend on the mismatched names. In the branch where `CalculateAllMonthsForPeriod` is off and the day lies past the active part's month end, a day is only reconsidered if it is missing or its `TypeModificationSource` is not `RolledOver`. The filter that admits a day requires one of two things: the day is a paid sick day, or it is a working day whose source is `Default` and whose type is `Undefined`. A working day with no activity other than Rest or NoData gets `HolidayOnSaturday`, or the reducing-schedule sick mapping, and both counters drop by one.

The enums the rest of the model uses appear to express these states as `FromCalendar`, `None`/`None` and `Wo`. The sibling actions are being moved onto the same vocabulary. `Auto`, `InitValues` and `Property` become `None`, `Other` becomes `FromCalendar`, and `Schedule` and `Manual` become `FromSchedule` and `ByUser`. So I map each check onto those existing members.

I prefer this to adding aliases to the enums. An alias would create states that nothing assigns, so these conditions would stay dead. I still need to confirm two things. First, that `FromCalendar` is really what protects carried-over days here. Second, that `Wo` is the type that `IsFreeDayReducingScheduleDayType` and the counters downstream expect for a Saturday holiday. The other files also drop unused usings and use `WeekFreeDayChecker` directly.

Tests should pin down four behaviours:
- A day past month end with source `FromCalendar` is left untouched, while one with another source is recalculated.
- A working day with source `None` and type `None` passes the filter, while a non-working or typed day does not.
- Paid sick days always pass.
- An idle Saturday candidate becomes `Wo` and decrements both counters, while a paid sick day is mapped instead.